The "open from Vault" command in Revit shows a file picker with no file-type filter in its filter list. Users have no single entry covering every Revit-supported type (rvt, rfa, rte, rft, adsk, ifc). The picker should offer such a named filter so the browse list can be limited to files Revit can actually open.

Right now `Open.OnExecute` calls `SelectFileFromVault` with a list of extensions and passes null as the last argument, which is probably the filter list. In the settings class, `ConfigureFilters` turns a null list into an empty one. The picker fills its Filter combo box from `settings.Filters`, so the combo ends up empty and nothing narrows the listing to Revit types. I still need to check how `SelectFileFromVault` maps its arguments onto `SelectEntitySettings`.

My plan is to build a list holding one `SelectEntitySettings.EntityRegularExpressionFilter`. It gets the display name from a resource string, `IDS_FILTER_REVIT_ALLSUPPORT_NAME`, which has to exist in Resources. It uses a case-insensitive pattern anchored at the end of the name, and the entity class "FILE". The regex takes uppercase extensions like ".RVT" and rejects names that only contain ".rvt" partway through. I keep the extension list argument as it is, since the dialog may use it for other purposes. Tests should check that the pattern matches every listed extension in any case, that it rejects near misses like "a.rvtx", and that the filter appears in the dialog's filter list.